When a capture solution is published, every document type in the document group loses its field validators. This includes types the solution does not contain or that have no field groups, even though their fields still refer to those validators. Publishing should leave the validators of such types untouched and only replace the validators of types it actually updates.

Right now the loop over documentGroup.DocumentTypes clears docType.FieldValidators as its first step, before it looks up the matching solution document type by identity id. Types that have no match in captureSolution.DocumentTypes, or that have no field groups, are skipped after that point. So they end up with an empty validator list while their fields' Validators collections still hold validator identities, which leaves dangling references. I'll move the Clear inside the branch that runs only when solutionDocType is found and FieldGroups.Count is above zero, so only types that get rebuilt are reset. Clearing per field instead would not help, because the list lives on the document type.

A test should build a group with one document type, one field group and one field that references a StandardValidator. It then calls UpdateFieldFormattersAndValidators, through reflection since it is non-public, with a solution that does not contain that type. It should assert that the validator and the field's identity both survive unchanged.